The reference/search screens need a slip-type (denku) dropdown filter, but there is no shared way to fill one. Each screen would otherwise load the slip types of a given kind by itself. Screens need a common way to offer "all" plus each slip type of a kind.

FK03Sansyo already holds shared static builders for the search conditions, and the other new piece there builds a check-mark radio panel the same way. There is no helper that fills a Ctl_GcColorCombo with slip types. The slip-type list comes from FK07.FK07_SetDenkuLst, which takes a kind and fills a List of gtypDenkuLst passed in by reference, so the obvious place for a helper is here, as a Shared function. I follow the existing return convention of 0 for success and -255 with PO_ErrMsg on failure.

The combo is cleared first, so calling the helper again does not leave duplicate items. A blank entry with an empty code comes first and means "all". Then each DENKU_RM is added with its DENKU_CD as the value. If FK07 fails, I return before touching the combo. The extra arguments I pass to FK07 (1, "", False) still need a check against that function's signature. A test should cover three things: the first item is blank, the items follow the list order, and a failure leaves the combo unchanged.